Objects of this class that compare as equal still return different hash codes, because GetHashCode just defers to the base object hash. That breaks their use as dictionary keys or in sets. The hash should be derived from the same state that equality uses.

Right now GetHashCode calls base.GetHashCode and returns that value unchanged. That is identity-based, so two instances that Equals considers the same will almost always land in different buckets. This breaks the Equals/GetHashCode contract, and lookups in Dictionary or HashSet fail quietly. I'm assuming Equals compares the fields _amount, _compare, _gridId, _highlight, _interactive, _nearBuildingId, _nearGridId, _position, _type and _value. I still need to check that against the Equals body so the hash uses exactly those fields and no others.

I'm going with the usual 17/31 multiply-and-add fold inside an unchecked block, so overflow wraps around and never throws. HashCode.Combine would be tidier, but it may not exist in the target runtime, and the manual fold works everywhere. The reference-typed fields can be null, so each one contributes 0 in that case. The bools map to 1 or 0. A test should show that two separately built instances with equal field values give equal hashes, including when the nullable fields are null, and that changing a single field usually changes the hash.